Under Mono, the test helper that drives dialogs and types file paths into file dialogs fails on machines where the dialog's remembered last folder no longer exists and there is no ~/Desktop. The dialog refuses the typed path, so these tests break. They need to work no matter what state the user's home directory is in.

The helper sets up a list of what was said, a queue of answers and a set of forms already answered. It then starts a WinForms Timer with a 100 ms interval whose Tick handler probably finds open dialogs and feeds them answers such as file paths. On Mono, a FileDialog opens in the last folder it used, which is stored in ~/.mono/mwf_config. If that folder is gone it falls back to ~/Desktop. If ~/Desktop is missing as well, it will not accept a typed path. The result depends on the home directory of whoever runs the tests, so runs can differ across machines.

I'd rather set Mono's own state than try to trick the dialog later. Before the timer starts, I set the FileDialog LastFolder entry to AppDomain.CurrentDomain.BaseDirectory, a folder that always exists. MWFConfig is internal, so I look it up through typeof(Form).Assembly and call SetValue by reflection. On .NET Framework that type probably does not exist, so GetType would return null and the call would throw. That still needs a check, and I may need a null guard. A test should confirm that typing a path into the save or open dialog works when the config and Desktop are missing.